The game mode selector screen is hard to read and has a hidden inconsistency. The fuel/energy bar divides the player's lives by a hard-coded 6 instead of the game's own maximum-lives value, so if that cap ever changes, the bar fill, texture scale and "full" check will quietly disagree with the rest of the game. The unlock checks and the opposing-lane suggestion logic also use meaningless names like `flag` and `flag2`, which makes them easy to misread. Behaviour should stay the same; the screen should simply follow the real lives cap and say clearly what each check means.

Right now, when the selector sets itself up, it computes two booleans from `User.MissionLevel`, one for `>= 5` and one for `>= 7`. It uses them to hide or show `go_TwoWay_locked` and `go_Police_locked` and to turn the `BoxCollider2D` on `btn_twoWay` and `btn_police` on or off. `RefreshEnergy` divides `User.Lives` by a local `maxLives` set to the literal 6. It feeds that fraction to `pbFuel.SetProgress` and to the horizontal `mainTextureScale` of `rendFuel`, and it compares `lives < maxLives` to decide between a countdown and the full text. The suggestion method walks the current level's missions and sets `flag` when it finds an unfinished one that is opposing-lane-only or of type oppositeLaneTime. That value is returned and also decides whether the dialog coroutine starts.

The real problem is the literal 6. The game already has `User.MAX_LIVES`, and this screen copies that cap by hand. If the cap changes, the bar could overfill or never reach full, and the countdown could run while the player is already at the cap. Reading `User.MAX_LIVES` keeps one source of truth. I am keeping the local `maxLives` instead of using `User.MAX_LIVES` inline at each place, because the division and the `lives < maxLives` test then still read naturally. The cast on the divisor can go because the numerator is already a float. I'll confirm that `MAX_LIVES` is an integer constant and can never be zero.

The renames are mechanical but worth doing. `twoWayUnlocked` and `policeUnlocked` make the negation on the lock objects obvious. `hasUnfinishedOpposingLaneMission` says what the loop finds. I'll also rename `num` to `fill`. The thresholds 5 and 7, the labels, the `break` and the counter that shows the dialog only on some calls all stay as they are. I am not changing the unlock levels here, even though the nearby comment about zero-based numbering deserves its own look.

The comments around `RefreshEnergy` still use 6 as the example ("3 lives of 6", "at 6 lives"). They hold only while the cap is 6. I'll check that they still match `User.MAX_LIVES`, or reword them so they don't assume a number. Nothing else in the file should need to change, since these are all locals.

A test should pin down that the fill equals lives divided by `User.MAX_LIVES`, that the countdown branch runs only below that cap, and that the full text shows at the cap. For the unlocks, it should check mission levels 4, 5, 6 and 7: at each one, the lock objects and colliders should flip exactly at the `>= 5` and `>= 7` boundaries. The suggestion method should still return true only when an unfinished opposing-lane mission exists.